The camera script `ruchKamery` uses a local named `kamerCamAngle` in three places: once for the mouse-driven rotation and once each for the left and right arrow keys. The name mixes a garbled Polish fragment with English. It reads badly next to the script's other identifiers, such as `ofsetKamery` and `PredkoscRotacji`, and says little about what the value is. The camera code should use one clear, consistently Polish name for that rotation. Behaviour must not change.

In each of the three blocks, the code builds a quaternion with `Quaternion.AngleAxis` around `Vector3.up`. The angle is mouse X input times `PredkoscRotacji`, or ±`Vector3.left.x` times `PredkoscRotacji` for the arrow keys. That quaternion then rotates `ofsetKamery`. The local is always called `kamerCamAngle`. The name is the only problem: the value is a rotation, not an angle, and the half-Polish, half-English form stands out against the rest of the script. I'm renaming it to `obrotKamery` ("camera rotation"). That matches `ofsetKamery` and describes what the quaternion does.

I could instead lift the repeated AngleAxis-and-multiply into a helper, since the pattern appears three times. That would be a refactor with its own review cost, though, and the aim here is only a clearer name. Each block declares its own local in a separate scope, so renaming all three occurrences identically causes no clash. Nothing else in these methods uses `kamerCamAngle`, so the existing lines computing `actualCamPosition` and doing the Slerp keep working unchanged.

The aiming-rig setup in `slotyBohatera` has a similar naming problem: the instantiated `prefabUkladCelowniczy` is held in `objGracza`. It should get a matching name at the same time. Since this is a pure rename, no test needs new assertions. The check is that the project compiles and that mouse and arrow-key orbiting still turn the camera offset around the player exactly as before.